A suffocating or maddened crew member never plays the matching reaction: the oxygen-fall collapse and the prostrate madness pose only run for characters who do not have the SUFFOCATING or MADNESS buff, which is backwards. These reactions should start only while the buff is present and end once it is gone, so the crew's state shows on screen.

Each of these two triggered actions gets a CanEnterAction and an ActionCanExit predicate. Today both are built from the negated buff test. For the oxygen fall, entry requires !CharHasBuff(SUFFOCATING), and the exit is the same test. For the madness pose, entry requires !CharHasBuff(MADNESS), and again the exit is the same. So a healthy character could enter the state and would already meet its exit condition, while an affected character is never let in. The entry guards are inverted. The exit guards are correct. The JaugeParameter for the oxygen fall already expects to run while the buff is present, because it reads the suffocation gauge only if CharHasBuff(SUFFOCATING).

The smallest fix is to drop the negation from the two CanEnterAction lambdas and leave the exit and gauge logic as they are. Entry then fires only when the buff exists and exit fires once it clears. Those are complementary conditions, so there is no window where both are true. A test should give a character SUFFOCATING and check that the oxygenFall action starts, then remove the buff and check that oxygenFall_exit plays. It should do the same for MADNESS and the prostrate pose. It should also confirm that an unaffected character enters neither action.